The GUI services still refer to the old names of the operation-state values, such as `OperationState.ServiceMode`, after those values were renamed. The device-error handling in the service layer no longer matches the current enum names. It should follow the new names so that the GUI builds and device errors are still gated on service mode.

Right now `DaVinciApplicationOnOperationStateChanged` calls `HandleDeviceErrors` when either `PreviousState` or `CurrentState` equals `OperationState.ServiceMode`. The device-error queuing path removes the obsolete UI job first, then returns early unless `_daVinciApplication.OperationState` equals `ServiceMode`. The enum member is now called `Service`, so these references have to change. The behaviour stays the same: errors are re-evaluated on entering or leaving service mode, and they are queued only while in it. I leave the logic as it is and only rename.

This is a mechanical rename across the GUI. The same renaming is needed elsewhere: `Initialized` becomes `Initial`, `BlockState.NotBlocked` becomes `Unblocked`, and `AdjustmentStopAction.Blocked` becomes `Block`. I still need to search the project for any other leftover references. The Loadcell generated enum has its own `ServiceMode = Service` alias, which is a separate type and probably not affected. A test should confirm that device errors appear only while the state is `Service`, and that both entering and leaving `Service` trigger `HandleDeviceErrors`.